The monitoring tile collection fails when more than four stage controllers are configured, because there are only four tile colors and a fifth stage has no color. Every stage should get a tile, with the colors repeating in order, so larger setups can be monitored.

In the StageControlTileCollection constructor, when the updater is a list of StageControllerWidgetV2Updater, each device gets a tile colored from sc_color using ctr - 1. sc_color holds four entries: Green1, Orange1, Yellow, and a value cast from 6 whose meaning is unclear. ctr starts at 1 and probably goes up once per device, so a fifth device indexes past the end of the array and throws. Building the tiles then fails instead of showing the extra stages. The comment saying at most four stages are supported states the limit but does nothing to enforce it.

Taking the index modulo sc_color.Length cycles through the colors. This keeps the existing palette and needs no other change, and it still works if someone later adds or removes colors. Extending the array would only move the limit. The comment has to say the colors now repeat. A test should build tiles for five or more devices and check that the fifth tile gets Green1 again. It should also check that the first four keep their current colors.